The PartiteCallback delegate and its handlers name their two integer arguments param_0 and param_1. That says nothing about what they carry, so every reader has to look up the doc comment. The names should show that one is the tile/partition/output number and the other is the on/off state.

Today Partite_Callback takes (PartiteEventTyp typ, int param_0, int param_1). Only the summary comment says that param_0 is the partition index or the output number from 1, and that param_1 is 1 for on and 0 for off. The switch passes param_0 to GuardSet or RelaySet and compares param_1 == 1 to get the bool. The delegate PartiteCallback declares the same opaque names. The doc comment on ContextMenu_ItemClick also refers to param_0 and param_1 when it describes what it sends through the callback.

I'm renaming them to number and state in three places: the delegate, the handler with its summary, and the ContextMenu_ItemClick comment. I'm keeping them as ints rather than changing state to a bool or splitting out an enum. That keeps the change a pure rename, and the == 1 comparison stays as it is. Other code that invokes the delegate probably passes the arguments by position, but any named-argument calls still need a look. Behaviour does not change, so no new test is needed beyond making sure it still builds.